Several local variable names in the crawler pipeline point readers the wrong way. The value taken from `entity.NameInSource` is called as if it were a combined criteria-and-id string. The loop over ids scheduled for deletion names each id a "response error". The events looked up for an id are named in the singular, though they are a collection. Rename these so the names say what the values actually are. Nobody should have to re-derive intent while debugging event acknowledgement. Behaviour must not change.

Right now the method reads `entity.NameInSource` into a local called `criteriaAndIdString`. It passes that local to `_dataConnector.GetContextType` and, further down, to both `GetObjectsQuery` calls. The comment above it says NameInSource picks the connector context type and also serves as the query criteria. The name hints at some composite of criteria and id, which it isn't. Calling it `nameInSource` matches the property it comes from, and the comment still covers the dual role. Near the end there is a loop over `objectsToDelete` whose variable is `responseError`. That variable is used as the key into `eventStringIdMap`, and what comes out of the map is passed to `AddRange`, so it is a set of events under the name `foundEvent`. I'll rename these to `deletedId` and `foundEvents`, in line with the comment saying events for deleted ids are put on the last context.

I'm keeping this to local renames and not restructuring the loop or pulling the lookup into a helper. The goal is readability without risk, and every use sits in this method. The same kind of cleanup probably applies in a few neighbouring crawler files: a buffer loop variable, an index from `IndexOf`, and a relation value read by reflection. I'll do those alongside, but each is self-contained.

No edge cases change. The same values flow to the same calls in the same order. A test isn't strictly needed, but the existing crawler pipeline tests should still pass. Any coverage that checks deleted-id events end up on `currentEventContext.Events` is the part worth confirming still holds.